When no dewarper has produced an output frame yet, for example with a Vivotek camera whose dewarping mode is not known, the dewarping step returns an empty frame downstream and the picture is lost. Until real dewarped output exists, the original input frame should be passed through, as already happens while disposing.

In DewarpingSetImageData the incoming decodedImage is stored as _warpedSample, DoDewarping runs, and the method always returns a copy of _dewarpedSample with the input's TimeStamp and TransactionID. If no dewarper has filled _dewarpedSample, as with a Vivotek camera in an unknown mode, its Result is null and the caller gets an empty frame. The cleanest fix is at the point where the return value is picked: if _dewarpedSample.Result is null, copy _warpedSample instead. That matches the disposing path, which already passes the input on. I'd rather do this than leave _dewarpedSample empty and special-case every consumer, or try to make every dewarper always produce a frame.

Inside DoDewarping, the comment before setting _dewarpedSample.TransactionID says this line throws when no dewarper has produced a sample yet and that the catch below logs it. Under the new behaviour I treat it as merely marking the empty frame, and I'll rewrite the comment to say that, though it's worth checking that the line really can't throw on an empty sample. A test should feed a frame with no dewarper output and check that the returned frame carries the input's content, TimeStamp and TransactionID. Once a dewarper does produce output, the dewarped frame should be returned as before.